The GPIO view models no longer build against the current ADRV9001 API enums. The crumb, nibble and pin value names they use for the analog GPIO bank (crumbs 00–05, nibbles 00–02, analog pins numbered 17 through 28) have been replaced. The new names carry the pin range in the name and count analog pins from 00. The analog reservations model should compile again. Each analog crumb and nibble should resolve to the pins its name now describes, so that reservations and conflict checks in the GPIO UI stay correct.

This model implements the crumb side of IGpioReservationsModel for the analog GPIO bank. It has three jobs. It reports an UNASSIGNED crumb value. It maps a crumb selection to a tuple of two analog pins, higher pin first and lower pin second. It maps an analog nibble selection to a tuple of two crumbs, lower crumb first. Today it refers to ADRV9001_GPIO_CRUMB_00 through _05 and ADRV9001_GPIO_CRUMB_UNASSIGNED, to nibble values _00, _01 and _02, and to analog pins ADRV9001_GPIO_ANALOG_17 through _28. Those crumb and nibble names are gone from the enums. I expect the old analog pin numbering is gone too, because the pin enum now exposes ADRV9001_GPIO_ANALOG_00 upward. So the file fails to compile, and it cannot simply keep its old pin numbers.

The cause is a renaming in the generated API types, not a logic change in this model. Crumbs are now named for the pin pair they cover: ADRV9001_GPIO_PIN_CRUMB_01_00, _03_02, and so on up to _11_10, plus ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED. Nibbles follow the same pattern: ADRV9001_GPIO_ANALOG_PIN_NIBBLE_03_00, _07_04 and _11_08. The digital reservations model and the base reservations code are moving to the same names, so I follow the convention they use. There the crumb named 01_00 maps to (DIGITAL_01, DIGITAL_00).

I keep the structure as it is and only move it onto the new names. I could switch to arithmetic on the underlying enum values, which would shorten the code. But the explicit switch makes each mapping checkable by eye, and it matches the sibling models. It also keeps the default branch that throws on anything unexpected. That matters here, because the enum values themselves may have moved. Each crumb now maps to the two analog pins in its name, higher first: CRUMB_01_00 goes to (ANALOG_01, ANALOG_00), up to CRUMB_11_10 going to (ANALOG_11, ANALOG_10). Each nibble maps to the two crumbs that make it up, in ascending order: NIBBLE_03_00 goes to (CRUMB_01_00, CRUMB_03_02), NIBBLE_07_04 to (CRUMB_05_04, CRUMB_07_06), and NIBBLE_11_08 to (CRUMB_09_08, CRUMB_11_10).

For the unassigned cases, the crumb-side UNASSIGNED property returns ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED. The unassigned crumb still maps to a pair of ADRV9001_GPIO_UNASSIGNED pins. The unassigned nibble, whose name does not change, now maps to a pair of the new unassigned crumbs. This keeps unassigned consistent end to end. The base model treats an unassigned pin as always available, so unused selections never collide with each other. The analog bank appears to have exactly six crumbs and three nibbles, so any other value should keep falling through to the exception.

Beyond this file, the digital and Navassa reservations models and the shared reservations base need the same renaming. That work is already under way. Anything else that references the old crumb, nibble or pin names, such as XAML bindings, converters or pin view-model lists, probably needs a look too, and the compiler should point to it.

A test should check every analog crumb against its expected (high, low) pin pair, and every nibble against its two crumbs in order. It should check that unassigned crumbs and nibbles resolve to unassigned pins and crumbs. It should also confirm that an out-of-range value throws. A round-trip check is worth adding as well: expand each nibble to crumbs and then to pins, and confirm it covers exactly the four analog pins named in the nibble, with no overlap between nibbles.